The DSP model code no longer builds against the current shared libraries. The audio namespace, the `EnumDspType` members and the `MsgType` values it refers to have been renamed. The reflective lookup of each parameter class's `InitParam` can also fail if that method has more than one overload. The model layer needs to compile again and keep sending the same device-parameter messages.

This file still imports `DSP.Audio`, checks `EnumDspType.MainMixer` next to `MIXER` and `MIXERDA`, and tags outgoing `MsgData` with `MsgType.Cmd_Dsp`. Those names have moved: the enum now uses upper-case or underscored members such as `MAINMIXER`, `GEQ_10`, `AUTOMIXER` and `PEQ_5`. The command type that matches this send path is `MSG_SET_DEVPARAM`. The sibling model files need the same edits, including `GEQ10`→`GEQ_10`, `AutoMixer`→`AUTOMIXER` and the `using static` form for `DSP.Protocol.DataStructs`. I switch the import to `NAudio` and rename each reference. I do not add aliases in the enum, because that would leave two names per value for the switch statements to drift across.

For `InitParam`, the bare `GetMethod("InitParam")` throws `AmbiguousMatchException` once a parameter class has an overload. Passing an explicit parameter-type array picks a single method. Exact-type matching is strict, though. It only finds a method declared as (object, object), while the nearby comment describes (`EnumDeviceType`, `IPAddress`). I still need to check which signature the parameter classes actually declare, because a mismatch makes `objinit` null. A test should build every module type through this path and check that `InitParam` is found and invoked. A second test should check that a parameter send goes out as `MSG_SET_DEVPARAM`.